The HTTP request queue gets stuck or leaks tracked work in several failure paths. When a download fails and retries are off, the request is never reported as failed and stays in the active parallel list forever. Parallel processes that throw are likewise left as active. A finished or stopped sequential process can stay referenced as the active one, and stopping everything does not reset the queue-processing state. The result is that later requests may never be processed. Every failed or stopped request should be cleaned up so the queue keeps working.

Right now, when `ProcessReseponse` fails for a download and `DoAllowRetry` is false, nothing happens. The comment even admits the request is neither removed nor answered, so it sits in `mActiveParProcesses` for good. I'll add an else branch that marks it `HTTPRequestState.Failed` through `UpdatePriority` and calls `RemoveRequest`, which is how other failures are handled. The catch that calls `HandleException` on a parallel process also leaves the process in the active list. Under `mActiveParellelProcessObj` I'll remove it there, since the list is shared with the threads that enqueue and iterate it. On the sequential side, once a routine completes, `mActiveSeqProcess` can still point at it. I'll clear it only when its `Process` is that same routine, so a newer active process is never dropped by mistake. In the stop-all path I'll null `mActiveSeqProcess` after `StopProcess` and set `mIsQueueProcessing` to false. That way the next request can start the queue again and doesn't see a stale busy flag.

Edge cases: `RemoveRequest` may run on a request that was already removed, so I need to check that it tolerates that. I also need to check whether `HandleException` itself touches the active list. Tests should cover these cases. A non-retryable failed download must end up Failed and be absent from the active list. A throwing parallel process must be removed. After stop-all, a new request must be processed.